The update client caps a downloaded manifest at a literal 16384 bytes, and the number appears in two places: the Content-Length check and the streaming read loop. The verifier has its own idea of the maximum manifest size. These limits should come from one shared definition so that the download cap and the verification cap cannot drift apart.

ReadManifest in UpdateManager checks the limit twice. First it rejects a response whose Content-Length header is present and larger than 16384. Then, because the header may be missing or wrong, it counts bytes as it reads the stream and fails with MANIFEST_SIZE_INVALID once the total would exceed 16384. Both checks use the same bare number. ManifestVerifier already exposes MaximumManifestBytes, so the size rule is probably meant to live there. If someone changes one value and not the other, the downloader could accept manifests the verifier rejects, or the reverse. I could add a private constant in UpdateManager, but that still leaves two definitions, so I will use ManifestVerifier.MaximumManifestBytes in both checks.

I need to check that MaximumManifestBytes is still 16384, or at least the value we want. The comment above the loop names 16384 outright and would go stale if the constant changes, so it is worth rewording. The bounds must stay inclusive: exactly the maximum passes, one byte more fails. A test should cover both sides of that boundary with and without a Content-Length header, including a header that understates the real body size.